In the assembled game scene, the victory and defeat screens leave the player with no way back to the main menu. The overlay panels (objectives, setup, reform, confirm, cohesion check, hits, blitz, results, pause) also don't behave as proper panels. The units chosen during setup disappear along with the setup panel once it closes. I want players able to leave a finished game, panels that behave consistently, and chosen setup units that stay visible.

Right now `setupManager.previousGrid` is created as "Setup Source" under the `setup` panel. When that panel is deactivated, its children go too, so the chosen start units vanish. Parenting the grid to `root` keeps them alive and visible after setup closes. I'll leave a short comment explaining why it lives outside the panel. The four result panels (`result.americanVictory`, `americanDefeat`, `germanVictory`, `germanDefeat`) get no buttons at all, so a finished game is a dead end. `pause.OnHome` already performs the return home, so I'll reuse it and wire a "Main Menu" button to it on each result panel. That is better than writing a separate handler.

The overlay panels are never registered through `Host.Panel`. So each one goes through a single `Host.Panel` call: objectives, setup, reform, the confirm dialog, the cohesion check object, hits, blitz, the four result panels, and pause. A loop over an array keeps that list in one place. I still need to check what `Host.Panel` does with panels that start inactive, such as reform. A test should confirm three things. The setup source grid survives the setup panel closing. Each result screen has a working Main Menu button. Every listed overlay is registered as a panel.